The tax rate string `TauxStr` on this accounting entity depends on the machine's culture. On a French-culture machine 5.5 is written as "5,5", and a value written on one machine can fail to parse or be misread on another. The rate should always serialize the same way, for example "5.5", regardless of culture. Values already stored or sent in the local format must still load.

Today the `TauxStr` getter calls `ToString()` on the nullable `_Taux`, and the setter calls `double.Parse(value)`. Both use the current culture, so the text form of the rate changes with the machine's settings. Because this property is a data member ("tauxStr"), a client and server with different cultures can disagree. "5,5" read under an invariant or English culture either fails or, since the comma is a group separator there, quietly becomes 55. I want the getter to always write invariant text. I'll take `_Taux.Value` and format it with `CultureInfo.InvariantCulture`.

For reading, switching only to invariant parsing would break older data saved as "5,5". So I try invariant first with `NumberStyles.Float`, which rejects thousands separators. If that fails, I fall back to the current-culture `double.Parse`, which keeps the existing FormatException for text neither culture can read. Empty or null still clears the rate, and the setter still skips the equality guard. One thing remains ambiguous: under a culture that uses the period as a group separator, "1.234" would now read as 1.234. Tests should cover:
- 5.5 serializing as "5.5" under fr-FR
- "5.5" and "5,5" both reading back as 5.5 under fr-FR
- "" giving null
- "abc" throwing